When a meeting is pushed into the auto-update list, it gets placed by start time alone, even if the existing entries are on other dates. So an 08:00 meeting tomorrow lands ahead of a 23:30 meeting today, and the auto-update list comes out of order across midnight. It should keep date order, the way the workday list already does, so what it shows matches the real sequence of meetings.

Right now the insertion loop over the auto-update entries, ITEMP up to the stored count, sets IINSERTINDEX at the first entry where CompareStrings(SSTARTTIME, AUTOUPDATEMEETINGEVENT[ITEMP].STARTTIME) is below zero. It never checks STARTDATE. When the list covers two days, a new meeting with an earlier clock time but a later date gets slotted in front of entries from the previous day. The workday list, per the task, already keeps date order. The simplest matching fix is to add SSTARTDATE == AUTOUPDATEMEETINGEVENT[ITEMP].STARTDATE to the same condition. Then a later-dated meeting passes over earlier-dated entries and falls through to whatever position the loop uses when nothing matches, probably the end. That relies on the list already being in date order and on new items usually being the latest date. A full date-then-time comparison would be more general, but staying with the workday rule keeps both lists behaving the same way.

The strict less-than stays, so an entry with the same date and same time still goes after the existing one. I should check what IINSERTINDEX falls back to when no entry matches. A test should pin down the case above: first load L1 at 23:30 ending the next day, then push T1 for 08:00 on the next date. The auto-update debug print should list L1 before T1.